The command that adds a drive to a project does not report which firmware the new drive was created for. Code that runs after it, such as follow-up setup or tests, must re-derive that from the drive instead of getting it from the command.

The command class in FenveZa.Virgo.Project.Drives.Commands already exposes metadata such as ProjectTabGroup (Insert) and GroupName ("Project.Add"). It keeps no record of the drive it produced, so a caller cannot learn the firmware classifier afterwards. I will add a public IClassifier property, DeviceInfo, with a private setter. It holds the classifier of the drive most recently created. A returned value would not suit the existing command shape, so a property is the simpler route. The command assigns the property itself when the drive creation finishes.

The command uses CreateDriveTask from FenveZa.Virgo.Project.Drives.Tasks. Another type with that name may be reachable through the imported namespaces, so I will add an alias that fixes the reference to the Tasks type.

Before the first creation the property is null, and callers must handle that. I still need to decide whether a failed creation clears it or keeps the last value. A test should check that it is null before execution and afterwards equals the classifier the created drive was initialised with.